When one sound fades out, every other sound that is fading in at that moment stops rising and stays at whatever partial volume it had reached. Two tracks cross-fading, or any overlap of a fade-in and a fade-out, leaves the incoming track too quiet. A fade-out should only cut short the fade-in of that same sound.

FadeIn loops while the source volume is below the target and the shared manager flag stop_fade_in is false. FadeOut sets that flag to true at its start and clears it only when its own volume reaches zero. So while any sound is fading out, every running FadeIn coroutine leaves its loop early, whatever sound it belongs to. The state is global when it has to be per sound. I could keep a single flag and check which sound set it, but that breaks as soon as two fade-outs overlap.

So I give Sound its own fading_out bool, hidden in the inspector. FadeOut sets it on entry and clears it before Stop, and FadeIn checks it in place of stop_fade_in. I still set and clear stop_fade_in, since other code may read it, which needs a look. If a fade-in is cut short, the volume stays where it was and the fade-out takes it down from there. Restarting a fade-in during a fade-out would stall at once, as before, but only for that sound. A test should fade out sound A while sound B fades in and check that B reaches its full volume while A stops.